Both KT Music download view models have a flag named `IsDownloading` that means the opposite of its name. It is true when idle, false while a download request runs, and the Download button is enabled only while it is true. Anyone reading or binding to it expects "true while downloading" and gets it backwards, which makes the enable/disable logic around the button easy to break. The flag needs a name that matches what it does: "the user may start a download now." The button's behaviour and the flag's values must not change.

Right now `_isDownloading` starts as true. `DownloadContents` sets `IsDownloading = false` first, and every early exit sets it back to true. Those exits include the empty-list message, the input mismatch messages, the high-resolution and adult-content counts matching `TotalContentCount`, the all-contents-owned message and the final else. The music and music-video download handlers do the same on a null response, on each `InitializeDownloadSetting(); ... return;` path, and in the catch block. The other view model's `OnDownloadContents` and its handlers follow the same pattern. The comment above the first assignment already says that false disables the button. So the value is really "download allowed," and only the name is wrong.

I could fix this in two ways. The first is to keep the name and invert the meaning, so the flag is true while a request is in flight. That means flipping the initial value and every one of the many assignments across two files. Every binding would also need an inverting converter or a second property, and one missed flip would leave the button stuck disabled or enabled. The second is a pure rename to `CanDownload` with the values left alone. The rename matches how the flag is consumed, as an enable condition, and it changes no behaviour. It is also mechanical enough to check by reading, so I'm doing the rename.

The rename covers the backing field, the property, and the string passed to `OnPropertyChanged`. That literal matters most. If it still said "IsDownloading", the setter would raise a notification for a property that no longer exists. Bound controls would never refresh, and nothing would fail loudly. I'm keeping the literal style the files already use and just updating the text. I'm also updating the two comments that name the flag, so they read "CanDownload false disables the button…". Otherwise they would point at a name that no longer exists.

Both view models carry their own copy of the flag, and they bind the same way. Renaming only one would leave the pair inconsistent, so both change together. Outside C#, the button bindings probably reference the property by the string "IsDownloading", likely as `IsEnabled` bindings in the popup views. Those still need a look and have to move to `CanDownload`. WPF only reports a broken binding path in the debug output, so a stale binding would quietly leave the button enabled the whole time. That would allow double-clicked duplicate requests, which is exactly what the flag exists to prevent. I should also search the project for any other reference to `IsDownloading` on these view models, such as triggers, styles or code-behind, before I'm done.

There are no edge cases in the logic itself, because every assignment keeps its value. The only risk is a missed occurrence. A leftover C# reference would fail to compile, which is easy to catch. A leftover string in XAML or in `OnPropertyChanged` would not, so those are the places to check by hand.

A test should pin down the contract under the new name. `CanDownload` should be true on a fresh view model. Setting it should raise `PropertyChanged` with exactly "CanDownload". Starting a download with an empty list should leave `CanDownload` true after the message, with `PopupResult` true. A null music or music-video response should also leave `CanDownload` true. If there is a view-level test, it should also confirm that the Download button's enabled state follows `CanDownload`.